The navigation setup in the gameplay wardrobe canvas is hard to follow. It wires up the apply, randomise and back buttons using locals named navigation2, navigation3 and navigation4. Those names tell a reader nothing about which button each Navigation struct belongs to, so anyone checking or changing the controller focus loop has to trace every assignment back to its source. The locals should have names that say which button they configure. Behaviour must stay exactly the same. This fits a wider tidy-up of numbered locals in the other player-based UI navigation code.

The method ends with three blocks, one each for applyButton, rndButton and backButton. Each block copies the button's navigation struct into a local, sets the mode to Explicit and fills in the left, right, up and down targets. It then writes the struct back, which is needed because Navigation is a value type. The locals are called navigation2, navigation3 and navigation4. The numbers carry no meaning, and they make it easy to mix up blocks, for example writing navigation3 inside the back button block. Since the struct is copied and then assigned back, a mixed-up name would quietly send one button's settings to another.

I'll rename them to applyNavigation, randomiseNavigation and backNavigation so each name matches the button it configures. I'm choosing renaming over folding the three blocks into a shared helper. The blocks look alike but differ in real ways. Apply falls back to backButton on the right. Back falls back to itself on the left. Randomise points both up and down at applyButton. A helper would need enough parameters to hide exactly those differences, which would make the code harder to read, not easier. The sibling files getting the same treatment, such as the arcade machine map select and settings screens, take the same rename-only approach.

Every expression keeps its current meaning. Apply's up target is still rndButton when it isn't null, otherwise the last icon from GetButtonAtIndex(buttons.Count - 1). Its down target is still GetButtonAtIndex(0). Randomise still falls back to backButton on the right when there is no first icon. Back still points left at itself when there are no icons. The null guards around each block stay in place, and so does the order of the three blocks. Each block writes only to its own button's navigation, so the order doesn't affect the result. The comment about Apply's up target stays where it is. Before finishing I'll check that no other code in the method already uses these names. Any earlier block in the same method, probably the one configuring the icon buttons, needs a look for clashes.

Nothing outside this method has to change, since these are method locals. The related renames in the other UI files are separate and don't depend on this one.

A test doesn't need to exercise the rename itself. It should confirm that navigation is unchanged. With zero icons, Apply's right and Back's left should resolve to backButton. With rndButton missing, Apply's up should be the last icon. With rndButton present, Randomise's up and down should both be applyButton. Every configured button should end in Explicit mode.